The element property code in the diagram maintenance area still goes through its own helpers for property lookups. It uses ScopeParser for parent-scope names, ElementNavigator for parent paths, and PropertyResolver with PropertyRules for tagged values. Other parts of the codebase have already moved to the shared DiagramConversion helpers, so the same behaviour now lives in two places and can drift apart. These lookups and writes should go through the same shared helpers the rest of the application uses. The behaviour should not change, and there should be only one place to maintain.

At present, when a friendly property name is not a standard property, the code asks ScopeParser.ParseParentScope whether it names a parent scope. For ParentElements, ParentPackages or RootPackage it returns the matching ElementNavigator result. Otherwise it falls back to PropertyResolver.GetPropertyValue, which reports whether the value is memo or notes. On the write path, PropertyRules.IsFormattedProperty chooses between FormattedTag and SimpleTag before PropertyResolver.SetPropertyValue is called. The problem is not a bug in that flow. The problem is that these helpers duplicate what DiagramConversion already offers, and neighbouring code is being moved onto DiagramConversion.

I plan a one-for-one substitution and will leave the control flow alone. Parent-scope detection becomes ExtraFieldNames.Instance.FindTypeByName, which returns a nullable DiagramConversion.ParentScope. The three cases map to the ElementHelper methods GetElementPath, GetParentPackagePath and GetRootPackageName. Reading becomes TagProperty.GetTagText with the same out parameter and the same trailing true flag. Writing becomes TagProperty.SetTagValue with a TagStorage chosen from PropertyTypeCache.Instance.IsMemo: Memo in place of FormattedTag, String in place of SimpleTag. I am keeping the redundant double HasValue check and the surrounding try/catch so the change stays purely mechanical. I am also writing the names fully qualified, not adding a using directive, because the local names, ParentScope in particular, could clash.

I still need to confirm three things. The first is that FindTypeByName recognises exactly the names ParseParentScope did, including case handling. The second is that IsMemo classifies the same property names as memo that IsFormattedProperty did. The third is that the new path helpers return the same string format as the ElementNavigator ones. Tests should check that each parent-scope name returns the same text as before, and that an unknown name falls through to the tagged value with the memo flag set correctly. They should also check that memo-type and plain properties are stored with the right storage kind.